Notification rules are stored but never evaluated. Speed, idle, zone and connection-outage rules should raise messages on live-data updates. For that, every handler has to refer to the same notification and message types that the notification service and its interface use.

SpeedNotificationHandler overrides Process and names its first parameter with the qualified form Domain.Model.Notification. It also declares a file-level alias that points Message at Dalrilin.Domain.Model.Message. Its siblings, the connection-outage, idle and zone handlers, use the same qualified form, and some of them carry the same alias. The service I am writing implements INotificationService and works with a bare Notification inside the Dalrilin.Notifications namespace. From there it feeds each enabled rule to the handler whose NotificationHandler<T> matches the rule's target type. The override has to match whatever NotificationHandler<T> declares, and I still need to check which Notification that bare name resolves to.

So I will write the parameter as a plain Notification in every handler at once, leaving the signatures uniform. I will drop the Message alias and rely on the existing using of Dalrilin.Domain.Model. That is probably fine, but I still need to check that no other imported namespace also defines a Message and makes the name ambiguous. The tests should drive the service through the event aggregator. Speeding should raise one message, then a second one only after the speed drops and rises again. Paired geofence rules should give an entry message followed by an exit message.